When an item in the bound collection is moved to a new position, the control handles it as if the item had been added and also removed. As a result, per-item hookup is disturbed even though the item is still in the collection. A reorder should leave each item's hooked state exactly as it was.

OnCollectionChanged processes e.NewItems whenever it is non-null, hooking each item. It then processes an old-items list, either a snapshot of hookedArguments on Reset or e.OldItems, and unhooks those. For a Move action, NotifyCollectionChangedEventArgs fills both NewItems and OldItems with the same moved item. The handler therefore hooks the item and then unhooks it. A moved item probably ends up unhooked, or at best its bookkeeping in hookedArguments gets churned for no reason. A move never changes which items are present, so both blocks should skip it. The simplest fix is to add an Action != Move check to each of the two conditions. An early return on Move is another option, but it would also skip any unrelated logic between the two blocks, so I'd rather guard each block separately.

Replace keeps both paths active, which is correct, since it really does swap items. A test should move an item within an ObservableCollection and assert that it is still hooked and still responds as before. It should also check that add, remove and reset behave as they did.